The gimmick tests cover tap-driven behaviour but nothing checks the gimmicks that react to a finger dragged across the stage. These are the rolling ball that carries the hero, the block maker that stretches its blocks, and the sliding swipe block. A regression in any of them would go unnoticed. Add end-to-end coverage that plays a real stage and drags on it.

The existing GimmickTests drive a GameRun, play a stage and assert on the cells via At(x, y), on the player data and on PuzzleManager counters. GameRun can click and wait, but it has no way to drag from one cell to another. So I am adding a DragArea helper to GameRun. It converts both cells to screen positions with ScreenOfArea, waits until the UIStateController is past its click interval so the drag is not swallowed, and issues a "drag UI/Input" command with the delta and the start point. I format it with FormattableString.Invariant so the floats don't pick up a locale comma.

The test opens stages up to 10, plays stage (3, 3), and performs three drags, waiting idle after each. Dragging the ball from (2,9) toward (4,9) should leave a Ball at (3,9) with the hero standing on it at (3,8). A vertical drag on the maker at column 5 should fill (5,8) to (5,6) with ID 131. Dragging the swipe block left from (9,9) should empty that cell and put a BlockSwipe at (8,9). Finally, CountGimmick should read 3. I still need to check the stage layout to confirm these coordinates.